During the day cycle, the sky behaves oddly. When an hour changes, the skybox never switches to that hour's material. Only the _Blend value on the current skybox gets updated, so the night sky can show the wrong hour's look. The sun/moon rig also swings the long way round when the angle wraps. For example, going from 12h at 0 degrees to 11h at 345 degrees, it spins forward almost a full turn instead of easing back a little. Both should look right.

While timeChange is true, the update block lerps SunMoonConstellation's eulerAngles toward (sunMoonAngle, 0, 0) using Vector3.Lerp at 0.01 per frame. Euler components are plain numbers to that lerp. So moving from 0 to 345 walks up through every value in between instead of stepping back 15 degrees, and eulerAngles read back from Unity can also wrap unexpectedly. I will lerp the rotation quaternions instead: transform.rotation toward Quaternion.Euler(sunMoonAngle,0,0). Quaternion.Lerp takes the short arc, and I will still assign through eulerAngles so the rest stays as it is. The factor stays 0.01, so the rotation still only approaches the target within the window. A test should set daytime to 11, reload, and check that x lands between 345 and just under 360 rather than climbing from 0.

For the sky, the block checks targetMaterial for null but then only sets _Blend on whatever RenderSettings.skybox already is. targetMaterial is never applied. I will assign it to RenderSettings.skybox before setting _Blend, and wrap both statements in braces so the else still binds correctly. The _Blend clamp behaviour (1.5 gives 1) is unchanged. Tests should assert the skybox name at 22h and 0h.

Separately, ExitButton's On_ButtonUp ignores buttonName, so releasing any EasyButton goes to the menu. I will compare buttonName with the object's name, and test that releasing an unrelated button stays in the scene.